The change-tracking model classes in the mobile service platform lose their modification state when they are serialized and read back. If an object carries a value whose "modified" flag is false, a round trip can bring it back with that flag set to true, depending on the order in which members arrive. Updates then write columns that were never changed. After deserialization, every flag should match what was sent. Assignments made in ordinary code should still mark fields as modified, as they do today. This applies to every model class that uses this setter pattern.

Each data property's setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_*` flag to true. Each flag also has its own public property whose setter writes `_Modify_*` directly, so the flag is itself a serializable member. For the key property `RTNOTICEINFO_ID`, the setter also clears the cached encrypted form on every assignment. That clearing is outside the change check.

The problem comes from the serializer restoring both members through their setters. If it restores `Modify_NOTICEINFO_ID = false` first and then `NOTICEINFO_ID`, the value setter sees a change from the default and sets the flag to true. That overwrites what was just deserialized. If the order is reversed, the result is correct. So the outcome depends on member ordering, which I should not rely on. A value whose flag was already true comes back true either way. The real loss is a clean value coming back marked dirty, which makes a later update write columns it should leave alone.

I could try to force member order so flags always come after values. That is fragile, it depends on the serializer, and it has to be kept in step across many generated-looking classes. I could also save the flags in a deserializing callback and reapply them afterwards, but that is more state for no gain. The simplest approach is to keep a private `_Deserializing` field. It is set to true in an `[OnDeserializing]` callback and to false in `[OnDeserialized]`. Each value setter then skips marking its flag while the field is true, so a value set during deserialization keeps the flag that came with it. The value itself is still stored, and the change comparison stays as it is. The encrypted-cache clearing on `RTNOTICEINFO_ID` stays unconditional, so that behaviour is unaffected.

There are some edge cases to weigh. If deserialization throws partway, `_Deserializing` is probably left true, but such an object is presumably thrown away. I need to check whether the class is serialized in a way that would persist the new private field. If it is, the field probably needs excluding, although it reads false outside deserialization anyway. The callbacks also need `System.Runtime.Serialization` to be imported; I should confirm that. Flags not present in the payload keep whatever their initial value is, even when their value is restored, whereas today restoring a changed value sets them to true.

The same pattern has to go into every model class with these setters. That includes the push, APP CID and sign classes, and any others that follow it. Each needs the guard on every value setter plus its own field and callbacks. For tests, I want a round trip of an object where some values are set and some flags are cleared. The test should check that every flag comes back exactly as sent, ideally under both member orders. A second check should confirm that assigning a new value after deserialization still sets the flag to true.